Command items in a schedule never run over a normal connection such as DALI. ExecuteCmdItem checks the communication type the wrong way around, so it stops the schedule with the "comm type not supported" message on every protocol except Util, the one it is meant to reject. On Util, where commands with IInTrans are not supported, it does not stop at all. Schedules should run command items on supported protocols, stop cleanly and send nothing on Util, and come with tests against the simulated DALI bus. The DcItem kinds also need clearer names that say what each one does.

Today ExecuteCmdItem stops the run when `_commManager.CurrentCommType != CommType.Util && _running`. That is the opposite of the comment above it, which says commands with IInTrans are not supported through Util. So a DALI schedule stops at its first command item, and a Util schedule goes ahead. Even in the case where it does stop, there is no return. After Stop() and OnScheduleStop it carries on into the address handling and sends the command anyway. I am turning the comparison into `==` and adding a `return` right after the stop message, so nothing reaches the bus once the run is cancelled.

While I am in this method group, the DcItemType values read badly. DcWriteSource is really the verify step, because it stores `_dataToVerify` and then reads back to compare. DcCopySource is a read followed by a write to another field. I am renaming the values to Read, Write, Verify and Copy. That touches the `containsDcItem` check in Start, which decides whether a traceability session is opened for schedules that write (Write or Copy), and the switch in the DC executor. The enum itself changes in DcItem. Anything that stores or loads schedules by enum name probably needs a look so older saved schedules keep loading. The NOSCHEDULECONFIGURED message should come from SchedulerResources like the other scheduler messages, not CoreResources.

To test this without hardware, I want the executor to take an ICommunicationManager. Then tests can build it over the simulated DALI bus: a CommunicationManager with the DALI handler, a DeviceLayer and a null traceability controller. The interface covers what the executor uses, including CurrentCommType, CmdWrite and GetNetworkLayout. Its other callers need checking once the constructor type changes.

The tests should pin down several things. On DALI, command items run: DTR0 followed by SET MAX LEVEL really changes the driver's max level. A QUERY MAX LEVEL inside a loop of three answers three times, and the loop counter resets afterwards. A Write, Read, Verify and Copy sequence leaves the expected bytes in the memory bank, and a failed Verify stops before the next item. A schedule run with the manager reporting Util should stop with the not-supported message and send no command.